The cue inspector's step backward/forward handling uses the generic local names `timeSlice` and `timeSlice2`, which do not say which step position each one holds. That makes the comparisons against the media duration hard to follow. The code should read clearly while behaving exactly the same.

In the stepping method, after `_manager.BeginCIScrub()`, each branch builds a `TimeSlice` from `StepBackwardPosition` or `StepForwardPosition`. It compares that value against `ActiveMediaCue?.MediaAction.MediaDuration` with `>=`. In the backward branch it calls `GoToEndCI()` when the value reaches or passes the duration. In the forward branch it calls `GoToStartCI()`. The names `timeSlice` and `timeSlice2` hide which position is which, and the "2" suffix suggests a relationship that does not exist. I'm renaming them to `stepBackwardTime` and `stepForwardTime` so each matches its source property. The same kind of cleanup is under way in other view models, such as `oldSlideCue`/`newSlideCue` and `slidesToCopy`.

This is purely local renaming. Each variable is scoped to its own branch, so nothing outside the method refers to them. The nullable comparison with `mediaDuration` and the branch outcomes stay untouched. No new test is needed. Existing coverage of step-past-duration behaviour, if there is any, should still pass unchanged, and the build compiling is the main check.